Pausing from the HUD's menu button stops time and audio, but no pause screen appears, so the player has no way to resume, pick a level, or exit. The pause panel in the GUI should show while the game is paused and hide on resume.

Today the pause routine sets m_state to Paused, zeroes Time.timeScale, calls m_audioManager.PauseAll and sends OnPause. The resume routine reverses all of that and sends OnResume. Nothing toggles a visible panel, so the pause panel under the GUI camera stays hidden. The fix is for GameManager to hold a reference to that panel, next to m_hudManager and m_scoreScreen, and to turn it on and off with NGUITools.SetActive in the same two places that change the state. I prefer this to giving each button its own panel reference, because then every way of pausing or resuming, including the exit confirmation's Yes, keeps the panel in step with m_state.

The new field has to be set to the Pause Panel object in the GUI prefab or scene. The test should pause through the real menu button and check that the panel is active in the hierarchy. It should resume through the panel's Resume Button and check that the panel is inactive and time moves again. It should also confirm that leaving through Exit then Yes ends in Play with both panels hidden. Separately, DisablePauseOnEnable needs an OnDisable that turns AllowPause back on, so a later level can pause again.